The Undo code and several neighbouring files fail to compile, because some type names are ambiguous or unresolved. One of these is `TableStyle`, which exists in more than one imported namespace. The project needs to build cleanly again without changing any runtime behaviour.

In this undo file the usings pull in both `Fenneza.Xpress.TableSubsystem` and several `XA.Core.TableSubsystem` namespaces, including `XA.Core.TableSubsystem.Style`. The file also carries a `DefaultComponents` alias into `Fenneza.Xpress.TableSubsystem.Model`. A bare `TableStyle` probably resolves ambiguously here, since more than one imported namespace appears to offer that name. I'll pin `TableStyle` to `Fenneza.Xpress.TableSubsystem.TableStyle` with a using alias. That keeps every existing reference intact and avoids rewriting each use site with its full name. I'll also drop the `DefaultComponents` alias, which I expect is unused now or clashes with something. I still need to check for any remaining `DefaultComponents` references, because the `Model` alias would be the fallback.

Other files get the same `TableStyle` alias. They also get related compile fixes: fully qualified `System.Windows.Forms.DialogResult`, explicit casts to `LineStyle`, `XmlNode` instead of `XmlElement`, and the `InlineShape` alias written out in full. The real test is a clean build with no ambiguity errors. Existing undo tests for table styling should behave exactly as before.